Several production-run operations book the wrong quantities. Re-confirming a supply batch that is already confirmed books its dirty quantity again on top of the earlier amount, so the byproduct ends up with both counts instead of the corrected one. Scanning packs consumes one unit of each packaging line product, whatever that line's quantity says. Producing a second pack of a product that has packaging but no BOM fails. Egg-input stock without a lot is never matched to its existing allocation. Booked quantities must reflect what was actually produced and consumed, so stock and documents stay correct.

In ConfirmSupplyBatch the supply batch is marked confirmed, its cracked and dirty quantities are overwritten, and then AllocateByproduct is called with the full dirtyQuantity. That is right the first time. On a second confirmation the earlier dirty quantity is already on the byproduct allocation, so confirming 7 and then 9 leaves 16 booked instead of 9. The batch's IsConfirmed flag and DirtyQuantity still hold the earlier booking until they are overwritten, so I read them first. If the batch was confirmed, the earlier DirtyQuantity is what was booked; otherwise nothing was. Then I allocate only dirtyQuantity minus that. I prefer this to finding and rewriting the existing byproduct allocation, because AllocateByproduct already knows how to locate it. I still need to check how AllocateByproduct behaves when the delta is zero or negative, which happens when the corrected dirty count is lower.

For packaging components, the increment on the allocation is a fixed 1. The comment says the line Quantity only feeds OrderedQuantity. That makes the consumed amount disagree with the ordered amount whenever a packaging line holds more than one unit. Adding productPackagingLine.Quantity per scanned pack keeps both in step. GetOrCreateFinishedProductLine reads bom.Id inside the lookup predicate, and the comment admits bom must be non-null. Because of the short-circuit, the predicate only reaches that read when a finished-product line of the same product already exists. So the first pack of a BOM-less product goes through and the second throws. Comparing against bom?.Id, as productPackaging already is, lets a null BOM match a line whose BOMId is null.

The egg-input allocation lookup requires dla.Lot to be non-null and then compares Lot.Id. Stock without a lot can never match, so each pass probably creates a fresh allocation instead of reusing one. It also relies on the navigation being loaded. Comparing dla.LotId with stockLevel.Lot?.Id treats a missing lot on both sides as a match and uses the foreign key directly, which is the same form the other conditions in that predicate already use.

Tests should pin down the following. Confirming a supply batch a second time with a new dirty count leaves exactly that count on the single byproduct allocation. A run product with its BOM cleared and a packaging line of quantity 2 can be produced twice without failing. After those two packs, the finished-product allocation shows 2, the packaging component line reflects twice the line quantity per pack, and the egg-input line carries the expected total.